The title form fails to load when the game runs on Linux or macOS, for example under Mono. Its logo images and its story data are opened with Windows-style backslash paths, so on those systems the files are not found. The form should find its resources on any platform, the same way it already does on Windows, so the game can get past the title screen.

In f_00Title, the logo images img0 through img4 are loaded as field initializers with Image.FromFile, using paths such as "gazo\logo00.gif". StoryRead opens "fm\Story.dat" as Shift_JIS. On a Unix-like system a backslash is an ordinary filename character and not a directory separator, so these relative paths do not resolve. Because the images are field initializers, constructing the form probably throws before any of its code runs. Path casing matters too. The folder is referenced as "gazo" here, while other forms and modules use "Gazo" for the same directory. On a case-sensitive filesystem only one of those spellings can match, so I am also normalising it to "Gazo".

I could wrap each path in Path.Combine, but every other reader and writer in the project is being converted to forward slashes in the same style. Windows accepts "/" as a separator, so a plain literal is the smallest consistent change. The file names themselves, like logoLine.gif, still need a check against the real casing on disk. A test should start the title form on a case-sensitive filesystem and confirm that all five images and the story file load.